Resizing a wall sketch can wrongly fail with the "height too small" error. When the new profile is checked at intermediate stations that fall between new edge stations, the height used there is not the height the new edges will have at that point. As a result, valid resizes are rejected, or the minimum-height check does not reflect the geometry the user will actually get. The check should use the height the new edges will really have at every station it tests.

Today the loop over ordered stations calls GetSpanAt(newProfile, station) for both ends of each interval and throws WallResizeHeightTooSmall when the smaller span is under LandscapeBuilder.ToFeet(100d). The ordered stations probably include points from the existing segments as well as the new edge stations. At a station that is not a new edge station, reading newProfile directly probably gives a span that does not match the straight new edge running between the neighbouring new stations. So the check can fire on a shape that is actually fine, or judge the wrong height.

I'll add a local helper, GetNewSpanAt, inside the method so it can see newStations, newProfile and epsilon. If the station lies within epsilon of a new station, it reads the span there directly. It also reads directly if there is no new station strictly before it or none strictly after it, because there is nothing to interpolate from. Otherwise it takes the nearest new station on each side and linearly interpolates Min and Max by the station's relative position. This relies on newStations being sorted ascending for Last/First to find the nearest neighbours, which I should confirm. Interpolating in a helper keeps the loop unchanged apart from the two calls. A test should resize to a sloped top whose edge passes between old stations and confirm that it is not rejected, and that a truly short interval still throws.